On a first start, the readout test for the Spectrum view expects an RBW of 1.000 MHz. After Preset the Spectrum spans 40 MHz, and auto RBW is span divided by 100, so the expected readout should be 400.000 kHz. The test should state the correct value and explain it.

TimeOverviewShowsItsPerDivisionAndSpectrumItsRbw runs ReadoutJob through ProgramRunner.Start and compares the whole log against a fixed string. The first two entries are the timeoverview tecTOG and tecDBPerDiv readouts. The last entry is the specan tecRBW readout, which the test pins at 1.000 MHz. That value does not follow from the first-start state. Preset leaves the Spectrum at a 40 MHz span, and auto RBW is span / 100, so the readout should be 400.000 kHz. No other code changes, so the application already behaves this way, and only the expectation is wrong.

I keep the exact whole-string comparison and don't loosen it to a pattern like the RBW-increase test uses. The point of this test is the precise default readouts, and the format "400.000 kHz" also checks the unit switch below 1 MHz. I add a short comment tying the number to Preset's span and the auto-RBW rule, so a later change to either explains a failure here.